The homebase facility info window reacts to its sub windows by matching generic shared event codes: the receive-result event for a close and result 0 for the adjutant. Those codes are shared with many unrelated windows, so the handlers do not say which sub window's command they expect. When the sub windows send their own named commands, these handlers can miss a close or an adjutant press. Each handler should match the command its sub window actually sends. The same adjutant command should also be forwarded up to the facility main window, so a close or adjutant press keeps working through the chain.

Today each sub-window handler in GVWndHomebaseFacilityInfo compares `_type` against generic WndEvent values. FUNC_WND_FACILITY_INFO_DETAIL and FUNC_WND_FACILITY_INFO_DETAIL_WITH_OFFICER both treat WND_EVENT_RECIEVE_RESULT as "close", destroy the sub window and restore the list and guide. The officer variant also treats WND_EVENT_RESULT_0 as the adjutant: it drops the lock and forwards `_param` upward. FUNC_WND_FACILITY_BUILD_LIST closes on the same receive-result value. FUNC_HOMEBASE_ADJUTANT posts RESULT_0 with a parameter of 4.

The other windows in this set are moving from shared event constants to commands owned by the sending window. GVChildHomebaseAdjutant now posts GVWndHomebaseView.E_COM.ADJUTANT instead of its old officer command. GVWndHomebaseFacilityMain now listens for that same ADJUTANT value. If this file keeps posting and matching RESULT_0, the chain breaks in the middle. The main window would never see the adjutant, and closes would probably not be caught either once the detail and build-list windows send their own E_COM.CLOSE.

So every comparison here should use the sender's enum. The two detail handlers match GVWndHomebaseFacilityDetailBase.E_COM.CLOSE, and the build list matches GVWndHomebaseFacilityBuildList.E_COM.CLOSE. The adjutant paths match and forward GVWndHomebaseView.E_COM.ADJUTANT. I am not adding a new shared constant. Naming the sender's enum says which window a handler expects, and it lines up with the rest of the set. The bodies of the handlers stay as they are: destroy, unlock, show again and restore the guide. So does the literal 4 posted from the adjutant handler.

One thing to watch is that the detail window with an officer is probably a GVWndHomebaseFacilityDetailBase subclass. That would explain why both detail handlers use the base enum. I still need to confirm it sends that CLOSE. I also need to confirm whether the detail window relays ADJUTANT itself, which is what the officer handler now expects. These enums are cast to int, so two values could share a number. If CLOSE and ADJUTANT were equal, the officer handler would close first and the adjutant branch would never run. A test should open each sub window, send its close command, and check the window is destroyed and the lock released. It should also press the adjutant in both the officer detail and the homebase view, and check that FacilityMain receives ADJUTANT with the right parameter.